Every test class that talks to a fake game server builds the same connection parameters by hand, starts the game connection, and then tears it down with the same three lines. The Table tests also keep their own helper for reading label texts from list rows, and the Shop tests repeat that logic inline. This copying is easy to get out of step. Each suite should set up, stop and read list rows in one shared way.

Today the Table fixture fills GlobalModel.gameNetworkParams itself: host 127.0.0.1, the listener's port, session "s-1001", player 1001, portAlternatives holding only that port, and a serviceHost built from a fresh Guid. It then calls GameNetwork.start(). On dispose it stops GameNetwork.I._timer, destroys the connection and sets it to null. The Shop, Profile, Social and Start tests repeat this pattern with small differences. Some use a fixed service host such as "//shop.example". One variant uses null-conditionals and the others do not. The Table file also holds a private static Rows(ListModule, label) helper that collects the Text of the named Label in each row of list.Container.

The connection tests already have this logic in a setup method and a private Stop. I will lift both into internal static helpers there. Connect takes a player number and one or more listeners, and derives the session from the player number. I am keeping the fresh-Guid service host so that a port remembered by an earlier start is never tried first. The fixed service hosts in the other suites could have let that happen.

Stop uses null-conditionals, so a fixture whose connection never started still cleans up. Rows moves next to these helpers and becomes internal, so the Shop bonus check can use it too. This file then just calls Connect(1001, server) and Stop() and drops its own Rows. Those names probably resolve through a static using that still needs a look.

Existing tests cover this. The lobby list test must still read the same row texts, and setup must still accept the client and read the first packet.